Several graphical effects cannot be spawned through the effect manager: the airplane bomb signal, the long dust trail, the global helicopter, ground hits, helicopter rockets and wind ripples. Requests for them should draw on their own object lists, the same way the other effects already do.

The effect manager picks an object list by switching on the GraphicalEffect value, and each case assigns one of staticScript's lists to listObj, for example AudioLoopPlayer to audioLoopPlayerObj. The enum probably already has AirplaneBombSignal, DustTrailLong, GlobalHelicopter, GroundHit, HelicopterRocket and WindRipples. I still need to check what happens after the switch for values with no case. The likely result is that listObj stays the empty list it starts as, so these effects never show up, or the code after the switch behaves badly with an empty pool.

The fix is to add a case for each effect, mapped to its matching staticScript list, and to put the new cases next to the existing ones. I would rather do that than redesign the lookup as a dictionary, because that would mean reworking every existing case. I also need to confirm that staticScript declares the matching fields (airplaneBombSignalEffectObj, dustTrailLongObj, globalHelicopterObj, groundHitObj, helicopterRocketObj, windRipplesObj) and that they are filled in the inspector. A test should request each of the six effects and check that the object it gets back comes from the right list.